Across the forms, code calls ToString() on values that are already strings: exception messages, control text, dictionary keys and string IDs. These calls add noise, hide the real types, and make the code harder to read and review. Remove these redundant conversions throughout the project so the code says what it means, without changing what users see or what gets written to the database.

In this file, several spots convert strings to strings. The description update passes NewItem.Text.ToString() into SqlText, though Text is already a string. The catch blocks show ex.Message.ToString() in a MessageBox, both with and without the "错误信息：" prefix. When QuesDic is built, each key of QuesDiffDic gets key.ToString() inside a string concatenation, and concatenation converts it anyway. The same pattern shows up in the other forms: ex.Message in the paper-adjustment messages, quesNum assigned to QuesCode, ID.Substring(0, 6) for the grid, and one_q or OneBigQues passed to GetDescription. These are all strings already, so I drop the call everywhere and make no other change.

The only place behaviour could differ is null handling. ToString() on a null string throws. Concatenation treats null as empty, and a method argument simply passes null along. Exception messages and dictionary keys are effectively never null, and NewItem.Text is probably non-null too. If it ever were null, SqlText would now receive null instead of the call throwing first, so SqlText's null handling is worth a quick look. The comment about IDs shorter than six characters still holds, because Substring(0, 6) still throws. Tests should confirm that the message text, the stored descriptions and the QuesDic keys come out exactly as before.